The FN parameter accepts any local path, so page counts and renders can be asked for any PDF the server process can read, anywhere on disk. Reads should be limited to a single documents folder set by the ts_doc_folder setting in web.config. A name relative to that folder should work, and so should a full path inside it. A file outside it must be refused with the usual errors: the page count reports -4 and rendering fails the way it does for other bad files.

Today the page-count paths build an InputPdf straight from doc. The render path falls back to path = fn whenever the computed path is null or does not exist, so whatever FN holds is opened as given. I want one helper that turns FN into a full path under the folder and throws when the result lands outside it. The handler puts ts_doc_folder from AppSettings into Session next to the audit and backend settings, so the helper can read it from there.

Path.Combine(folder, fn) keeps an absolute fn as it is and anchors a relative one to the folder. Path.GetFullPath then collapses any "..". After that an ordinal StartsWith against the folder is enough, but only if the folder is first normalised to end with exactly one separator. Otherwise a sibling such as "/srv/tiffserver2" would pass. Throwing UnauthorizedAccessException inside the existing try blocks means the current catch paths produce the error output. I don't need new response codes. While I'm there, I'll dispose each InputPdf once its page count is read, and close the response in the catch branch as well.

The test host copies the site and rewrites web.config. It must also swap the shipped ts_doc_folder value, "/srv/tiffserver", for the host's Dir, or the existing tests that pass the PDF's full path would start failing. The new test should show that a bare relative name ("two.pdf") gives a page count of 2. Then it copies the PDF outside the folder and tries two paths: the plain absolute path, and one that climbs out of Dir through "..". Both should give "afPageCount=-4;" for PC=Y, and a render response starting with "STEP ", which is probably the render catch's error text.